The table-definition methods in our data classes build a TableDefinition, assign it to a throwaway local such as tDef, and return it on the next line. The same pattern shows up with generated legacy keys. This is noise that makes the files harder to read. These spots should return or assign the value directly, and behavior must stay exactly the same.

In classifydoctypechanges, the method that builds the table definition ends by constructing a Meldanix.Data.TableDefinition for "classifydoctypechanges". The call passes the columns cs, the index array isDefs, DbSpace.Default, the type and the "dranerel" owner. The result goes into a local tDef, which is returned right after. The local serves no purpose, because nothing reads or changes it between those two lines. Sibling classes repeat the same shape under names like tableDef, _table and toReturn. In the key-generation code, a long g is assigned and then copied into the field.

I'll return the constructor call directly. The arguments stay exactly as they are, including DbSpace.Default and "dranerel", so the resulting definition is identical. I'll apply the same edit across the related data classes, and keep the existing comments about space and owner. I don't expect new tests. The existing tests that check table name, space, owner and the unique index should still pass without changes.